A traffic car that falls below the road (y under 0) should be switched off on the next check so the next car in the pool appears. Right now a fallen car is not reliably removed, so it lingers out of sight and the traffic does not refill.

For every AI car with y below 0, the loop in SpamVehicle moves it to x = 50 and to the player's z plus 20. The comment says this is so "the next check can switch it off". That check begins with obj.z greater than the player's z, and the real switch-off threshold is probably nested inside it. If that inner test needs the car to be strictly more than 20 units ahead, a car parked at exactly +20 never qualifies. It would then stay active below the road, and the next vehicle would never be enabled. I still need to confirm the exact comparison there.

I will push the fallen car to +21 instead of changing the threshold. That gives one unit of margin past the boundary and leaves the normal switch-off behaviour for live cars untouched. The comment needs to match the new offset. The test should drop vehicle1[1] below zero, for example at (45, -1, 760), run a frame, and assert that vehicle1[1] is inactive and vehicle1[2] is active.